The format lists in the file dialogs are not reliably ordered: the "All Files" (UNKNOWN) entry for loading, and the UNKNOWN entry for saving, should always come first, but depending on the other entries and how the sort runs they can end up elsewhere. Also, typing non-numeric text into a double-array parameter escapes as a raw exception rather than the usual "Invalid parameter value." type-mismatch error. Both should behave predictably for users.

Right now `CompareTo` in both `IGLoadingFormat` and `IGSavingFormat` returns -1 whenever `this` is UNKNOWN, but when the *argument* is UNKNOWN it falls through to `Filter.CompareTo`. The result therefore depends on which side the sort happens to put the entry, so the order is not antisymmetric. UNKNOWN compared with itself also returns -1 instead of 0, which breaks reflexivity. A sort may then misplace "All Files" or reject the comparer outright. I could pull the UNKNOWN entry out and prepend it after sorting, but the comparer itself is the defect, and anything else sorting these objects would still hit it. So I'll special-case only when the IDs differ and one side is UNKNOWN, returning -1 or 1 by which side it is. Otherwise, including two UNKNOWN entries, I fall back to the filter text.

In the double-array parameter parsing, the handler catches `System.InvalidCastException`. Turning a string into a double probably throws `FormatException` for bad text, so the catch never fires and the intended `TYPE_MISMATCH` error is skipped. I'll catch `FormatException`. Out-of-range input may throw `OverflowException`, and that still needs a look. Separately, the save dialog should copy the conversion mode even when thumbnails are off. Tests should check: UNKNOWN sorts first from any starting position; `a.CompareTo(b)` and `b.CompareTo(a)` have opposite signs; self-comparison gives 0; bad text raises the type-mismatch error.